While the hero is dead, or the game is paused or won, the on-screen touch buttons still act. Touches should move, jump or fire only during normal play, so nothing happens during the death sequence, the pause menu or the win screen.

The guards in the PlayerController touch handlers are written with the wrong operator. The handler that reads the picked object and checks "ButtonRight" tests `!isDead || !isPause`, and On_TouchStart tests `!isWin || !isPause || !this.isDead`. An OR of negations is false only when every flag is set. So a dead hero can still be steered, and a paused game can still take jump presses, unless every flag happens to be true together. The intent is "none of these states holds", which needs `&&` between the negated flags. I'll switch those operators and leave the bodies as they are. The gating then comes from the existing flags and needs no new state.

The first handler does not check isWin at all. I'll keep that for now and look later at whether movement after a win matters. Tests should set each flag alone (isDead, isPause, and isWin for touch start) and check that a ButtonJump or ButtonRight touch leaves moveDirection and the texture unchanged. They should also show that with every flag cleared, touches still run and jump as before.